In the gas station report page, the accept button's handler repeats the same logic twice. It builds a comma-separated list from the chosen items of the loading-position list, then again from the exhibitor list, and if nothing is chosen it falls back to every item. The duplication makes the handler long, and any fix to one copy can be missed in the other. I want a single shared behavior used for both lists. The report URL must keep getting exactly the same values as today.

Right now BtnAceptar_Click calls Elegidos on PosCarga and on Exhibidores. For each list, when the result is an empty string, it walks every ListItem and concatenates the Value fields, inserting a comma before each one except the first. The two loops are the same apart from the variable names. The resulting Posiciones and ExhibidoresAut strings then feed into mUrl. Since the logic is copied, the two lists can drift apart if someone later changes the separator or the fallback in only one place.

I'll add a private function next to Elegidos that takes a ListControl. It returns Elegidos' result when that result is non-empty. Otherwise it builds the full list with the same comma rule, starting from the empty string it already holds. Taking ListControl instead of a concrete control type covers both lists without caring which one each is. I could make Elegidos itself fall back to everything, but it may be called elsewhere where "nothing chosen" has to stay empty. So I'll leave it unchanged and keep the fallback in a separate function. The handler then shrinks to two assignments, and the date check and URL building stay as they are.

Edge cases: an empty list with nothing chosen still gives an empty string, just as before. Item order follows Lista.Items. A test should confirm three things: chosen items come back exactly as Elegidos returns them, no selection yields every value joined by commas with no leading or trailing comma, and both lists produce the same output as before the refactor.